In the mood window, the medicine care button opens PlayDog at the canteen, but it lands on the food page, the same as the canteen button. Players have to switch pages by hand to find medicine. The button should open the canteen directly on the medicine page.

In the else branch of UIXingQing, the medicine button sets DataManager.jzid to 3, which is the canteen value GoShiWu also uses. It then sets intCanves to 4, clears timers and the pool, and loads PlayDog. Because this button sets the same jzid and never sets PlayIndex, both buttons end up in the same place on the food page. The comment there even says so. PlayDog probably chooses its starting page from DataManager.PlayIndex, so this button also needs to set PlayIndex to 4, the medicine page. I keep jzid at 3 because the medicine page is part of the canteen, and I update the comments to match.

The test for medicine, fruit and beef currently clicks Btn_YaoPin in BtnPaging before it uses the pills. It should instead check that the YaoPin CanvasGroup alpha is 1 as soon as the scene opens, then click the items directly. I still need to check that GoShiWu sets or resets PlayIndex itself, so a stale 4 cannot open the canteen on the medicine page.